Looking up a single fiscal record (IAE, results, IRPF or rental data) by code, date and line does not work reliably on the "contrario" side. When the lookup runs against the other party's tables, the key column has a different name, and the returned object does not get its code filled in correctly. Sometimes the read fails outright. These single-record lookups should return a fully populated record whichever side they run against, with the code set to the one requested, just as they already do for the client side.

Each of these single-record lookups (buscarIAE, buscarResultado, buscarIRPF and the rental lookup) starts with GetTablaCodigo(tipo, contrario). That call returns the table name in tablaCampo[0] and the key column name in tablaCampo[1]. The SELECT list puts tablaCampo[1] in as a bare column, so the result column takes whatever name the key has in that table. When contrario is false that is presumably icodcli. When it is true it is probably some other name. The row is then passed to a mapper such as getClialquilerFromDataTable, which most likely reads the key by the fixed name icodcli. That would explain the failure: the mapper looks for a column that isn't in the row on the contrario path.

The narrowest fix is to alias the key column in the SELECT as icodcli. The result set then has the same shape on both sides, and the mappers can stay as they are. The code suggests another route: hand tablaCampo[1] to each mapper and read the column by that name. But that changes several mapper signatures, and those mappers are probably shared with other queries in this DAO that already return icodcli. Aliasing keeps the fix inside the four query strings and leaves the mappers alone.

The WHERE clause has to keep using the real column name, tablaCampo[1], because SQL does not allow a SELECT alias in WHERE. So only the projection changes, and the filter and parameters stay the same. On the client side the alias just renames icodcli to itself, so that path behaves as before. In the rental lookup the extra datosResto columns are added only when contrario is false. The alias sits before that tail, so it doesn't interact with it, and the existing comment about those columns still holds. I should check whether any caller reads the key column by the other side's name from these rows, since the alias would break that. I should also look at the list and search queries elsewhere in this DAO. If they select tablaCampo[1] bare and feed the same mappers, they probably have the same problem and should get the same alias. I'm not widening this change without confirming that first.

Nothing else needs to change if the mappers already expect icodcli. If one of them reads the key by position rather than by name, the alias is harmless but also unnecessary. That's worth a quick look so I know which symptom I'm actually fixing.

A test should call each of the four lookups with contrario set to true against a seeded row and check three things: the record is found, its code equals the icodcli passed in, and the date and line fields match. The same calls with contrario false should give results identical to today's. For the rental lookup, the client-only fields should be populated when contrario is false and absent, without error, when it is true.